On EchoGameObject, the public material field used for outlines has an unclear name, echo_Mat1. It sits beside overlayMaterial, outlineColor and overlayColor, and does not match the Add parameter it is set from. It should have a descriptive name that matches its siblings, so the inspector and the code read clearly.

EchoGameObject declares echo_Mat1 next to overlayMaterial. The static Add helper already takes a parameter named outlineMaterial and copies it into echo_Mat1. So the field's role is clear from how it is filled, but its name says nothing about that role. I will rename the field to outlineMaterial. That matches the Add parameter and the existing overlayMaterial / outlineColor / overlayColor naming. Adding a new field and keeping echo_Mat1 as an alias would leave two sources of truth, so a straight rename is cleaner.

Because Add's parameter will then share the field's name, the assignment has to go through echo.outlineMaterial so it writes to the component, not back to the parameter. Subclasses need updating too. EchoCombine logs the material in Start and needs the new name. Other references to echo_Mat1 across the project still need a search. Renaming a serialized public field in Unity probably drops values already set in scenes or prefabs, so those should be checked, or the old name preserved for serialization. A test should confirm that Add stores the passed outline material on the component.